The hybrid licence activation chat logic and the UCP chat, registration and feature-usage statistics code still sit under the `NorveVia.Draveza.UI` namespaces. The chat infrastructure they build on already lives under `NorveVia.Kis.UI`, for example `Kis.UI.Chat.Common` and `Kis.UI.Ucp.Chat.Customization`. This product code should move to the matching `NorveVia.Kis.UI` namespaces, so one feature area is not split across two roots and readers can find types where they expect them. The code must still build and behave exactly as before. Any documentation that spells out full type names should name the new namespace.

Today this file declares `NorveVia.Draveza.UI.HybridLicenseActivation.Chat.Logic`. It pulls in a mix of `Kis.UI` imports (chat common, chat services, UCP chat customization) and `Draveza.UI` imports (hybrid activation view models and extensions, feature-usage statistics, UCP chat logic, messages and services, UCP registration). Sibling files in `Ucp.Chat.Logic` and `Ucp.Chat.Messages.UcpRegistration` have the same split. The wanted outcome is for every `Draveza.UI` reference in this area to become `Kis.UI` with the rest of the path kept the same.

I am keeping the sub-paths identical and changing only the root segment, rather than regrouping types or adding aliases. A straight rename keeps the change mechanical and reviewable, and it means each `using` maps one-to-one. Leaving a forwarding `Draveza` namespace would just keep the split alive. Because the namespace declaration and the `using` directives have to move together across all the files that reference these types, I need to sweep the project for any remaining `NorveVia.Draveza.UI` text. That includes files beyond the ones I edit directly, plus anything that names these types by string, such as IoC registration or XAML, which still needs a look.

One behavioural edge matters. `SendStatistics` builds the page navigation tag from `GetType().FullName` plus the tag, so the names reported through `_uiStatistics.SendPageNavigationEvent` for `HybridActivationUcpChatCustomization` will now start with `NorveVia.Kis.UI` instead of `NorveVia.Draveza.UI`. I am updating the XML doc example for "RegistrationFailure" to the new full name. Whoever consumes these event names probably needs to know they shift. The nested `+` form of the name stays the same.

For verification, the build is the main check: any missed `using` or stale namespace will fail to compile. A useful test would assert that the statistics tag sent for a registration failure equals the documented `NorveVia.Kis.UI...ProductUcpRegistrationSubLogic+HybridActivationUcpChatCustomization.RegistrationFailure` string. That pins the observable name and keeps the comment honest.